The line-clear animation class refers to sound IDs, a cell method and a score action by their Elrevia names. The rest of the project is moving to the Slingo naming: the score controller's switch and config fields, the templates namespace, and the screen manager. Once those names are gone, this class no longer compiles. Its references need to follow the Slingo names so the project builds and the single, double, triple and quad line clears still play their sounds, animate and score as before.

The animation class does three things with its line count, mElreviaCount. It picks one of four overlay sounds for counts 1 to 4, calls GotoElrevia on each grid cell in every animation step, and reports EScoreAction.Elrevia with the count when the grid animation finishes. GameScoreController is switching its case to EScoreAction.Slingo, reading singleSlingo through quadSlingo and BlastSlingo. So EScoreAction.Elrevia is probably gone, and the sound enum and cell method are probably renamed along with it.

I'll point every reference at the Slingo identifiers: the SlingoSingle, SlingoDouble, SlingoTriple and SlingoQuad sound IDs, GotoSlingo on the visual cell, and EScoreAction.Slingo. The sound name matters beyond compiling. The new AudioManagerExtensions plays a sound by its ESoundId's ToString, and the banks name each sound after its enum entry, so the sound banks must have entries for the Slingo names. That still needs a look. The class name and the mElreviaCount field are internal, so I'm leaving them for now and keeping this change small. MatchController's stat enum moves the other way, to ELREVIA_*, so I'll check that GameStatsController agrees rather than assume both sides use one scheme.

A test should check that counts 1 to 4 each play the matching Slingo sound and that counts outside that range play nothing. It should also check that every cell in each step before the first null or empty step receives GotoSlingo, and that on completion the score controller gets EScoreAction.Slingo with the same count. That last check pins the single-to-quad config mapping and the default of zero.